The Mandant entity only knows its Id and its LohnPortal settings. It cannot show the Mandant's name, and it does not know who sends its online messages. Code that builds or sends those messages needs both. Each Mandant should carry its name and a link to its shared sender record.

Right now Mandant maps only the assigned ID column and the LohnPortal component, with its token column. The new AbsenderOnlineversand class already maps an inverse bag of Mandanten keyed on ABSENDER_ID. That bag has no owning side until Mandant points back at it. So I give Mandant a virtual Name property mapped to NAME and a virtual Absender many-to-one mapped to ABSENDER_ID. Both are virtual, like the rest, so NHibernate proxies keep working. I use a many-to-one rather than a component because several Mandanten share one sender row, as the sender class's summary says.

ABSENDER_ID may be null for Mandanten without a sender, so callers have to handle a null Absender. A mapping test should load a Mandant with and without a sender. It should also check that the sender's Mandanten collection lists that Mandant. The schema or migration probably needs the NAME and ABSENDER_ID columns too; that still needs a look.